The skeleton resource code has inconsistent, unclear naming. Parameters and locals use PascalCase, as in RootTransform, Name, Locator and Content. Graphics host arguments are called "manager" in some places and "host" in others, and an index is just "j". This makes the skeleton, rendering and locator paths harder to read and out of step with the rest of the engine. I want the naming tidied so that parameters and locals follow camelCase and the names say what things are. Behaviour and public signatures as seen by callers (types and order) must stay exactly as they are.

The skeleton resource has two ComputeBoneMatrices methods: one on the skeleton data, and one on the resource wrapper that forwards to Skeleton. Both take a ref Matrix called RootTransform. The skeleton version multiplies providedBoneMatrices[0] by it to get calculatedBoneMatrices[0], then walks the remaining bones. RenderInstances takes a GraphicsHost named "manager". It loops over BoneAssets, optionally skips bones whose visibility entry is false, and calls AddInstance on Models[j] when the model index j is non-negative. CreateBounds builds a SkeletonInstance into a local called Content, which exists only to be passed to ObservableBounds. TryLocate takes Name and an out Locator. The out parameter shares its name with the type, so "Locator" inside the method is ambiguous to a reader.

None of this is wrong in behaviour. The cause is purely naming drift. PascalCase parameters read like properties or types. "manager" does not match what InstancedModel.AddInstance calls the same argument, which is being settled on "host" alongside this work. "j" hides that it is a model index. The neighbouring skeleton instance code already names its parameter rootTransform in CreateNode and CreateBounds, so the mixed casing is just inconsistent.

My approach is to rename in place. Root transform parameters become rootTransform, the host becomes host, j becomes modelIndex, and TryLocate's parameters become name and locator. The Content temporary I will inline into the ObservableBounds constructor call, the same way the sibling CreateNode is being simplified. I am not adding helpers or merging the two nearly identical RenderInstances loops into one with a visibility check. That would change control flow, and this is meant to be a pure readability pass. The duplicated loop is left as is on purpose.

Edge cases to keep intact: renaming a C# parameter changes nothing for positional callers, but named-argument callers (RootTransform:, Name:, manager:) would break. I need to search the project for any such call sites. Inlining Content is safe because the SkeletonInstance is constructed exactly once either way, and before ObservableBounds receives it. TryLocate keeps its compare-then-throw behaviour. The exception message still reads "Locator '" + name + "' not found", only the variable name differs. The ref and out semantics are unchanged.

Other code moves in step. The skeleton instance's UpdateBounds and ApplyTransform get the same rootTransform rename, and UpdateBounds forwards it into ComputeBoneMatrices. InstancedModel's AddInstance parameter becomes host, which lines up with the name RenderInstances now passes. Related cleanups elsewhere touch unrelated locals in the actions indexer and the bounds update handler. None of those need to be coordinated with this file beyond compiling together.

For testing, behaviour should be pinned rather than names. ComputeBoneMatrices should give the same calculated matrices for a fixed skeleton and root transform. RenderInstances should queue the same instances with and without a visibility array, skipping hidden bones and negative model indices. TryLocate should return the matching locator and throw ArgumentException with the same message for a missing name. CreateBounds should still return an ObservableBounds wrapping a fresh SkeletonInstance.